The solution does not build. Several forms, including the transmittal entry screen, use field, table, SQL and caption names through the shared message helper class, and some code asks it for a message by numeric code, but none of those names exist there. The forms also call the document auto-numbering routine in a way that no longer matches how it takes its line-number argument. I want everything to compile again, with each of those names resolving to a usable text, so the auto-numbered document screens save their reference and line numbers as before.

Today the static `Msg` class in `garreLix` only holds dialog helpers, such as the one that shows a message modally in frmErrMsg. Yet callers refer to `Msg.DGCTRANSMITTAL`, `Msg.FIELDLNTRANSM` and a long list of similar members covering fields, tables, SQL pieces and captions, and probably to a numeric-code lookup as well. Because those members do not exist, the compiler stops at every such reference. Separately, callers pass the line-number argument of `Document.NewID` with `out`. The routine probably takes it by `ref`, and the mismatch is a second source of errors.

For `Msg`, I add public const strings. Each one holds its own name, so `Msg.FIELDDESCRIPTION` is "FIELDDESCRIPTION". That matches the convention the other hidden strings in the project appear to follow. I also add `Msgcode(int id)`, which only delegates to `StringTable.elf(id)`. I could instead rewrite each caller to fetch its text through `StringTable.Get` with a numeric id, the way `LiabilityForm` does. That would touch many files, though, and I have no reliable id for each name, so I keep the names callers already use. Because these are `const`, their values are baked into calling code at compile time. That is fine inside one assembly, but anything referencing them from another assembly would have to be rebuilt if a value ever changed. I won't try to interpret what `StringTable.elf` returns for any given code. `Msgcode` just passes the call through.

For `NewID`, every call site switches from `out` to `ref`. That covers the transmittal form, `LiabilityForm`, `EquipUsageForm`, and the subcontract invoice form, including its cash and bank voucher paths. `ref` requires a definitely assigned variable, and most sites already set the variable to 0 first. One `EquipUsageForm` site declares `autoNum` with no initializer, so it needs `= 0` or it will not compile. The value written back still goes into curtab just as before. Other files probably need the same edits, and I still need to check the whole solution for any remaining `out` calls and for other `Msg` members that are still missing.

A test should confirm that the solution compiles and that a sample of the new constants equals its own name. It should check that `Msgcode(n)` returns the same result as `StringTable.elf(n)`. It should also cover an auto-numbered transmittal and an equipment usage document, confirming that the line number from `NewID` still lands in the right curtab field and that the reference box shows the generated number.